The gateway does not handle fund-transfer instructions. Instructions that terminals write into each group's upstream DBF never reach the master station, and the station's answers are never written back. New instructions need to be sent and their results recorded, so transfers actually go through.

Today the worker thread in StartThread runs a body that just returns true, so nothing is ever sent. The message dispatcher has cases for FileData and UploadResult but none for instruction answers, so an InstResult element from the station falls through unhandled. The instruction logic belongs in ManageInstTran, next to the DBF handling and the group configuration. This file only needs to connect it: the worker body calls SendNewInstructions, and a new InstResult case calls OnInstResult. I set worker.RunningPosition before the call so a stuck thread shows where it is.

Reading and writing DBF files can throw IOException, for example when a terminal holds the file. That must not kill the worker. I catch it, report it through RealPublicMessageEvent at Error level, and return true so the loop keeps going. Other exceptions still propagate. The test should check that new rows get answered: answers land in the XX library and each row's ZT status becomes 2 or 3.